The enum members used when a line is cancelled, returned or deleted have inconsistent names, mixing nouns and verbs. Examples are Devolucion, Cancelacion, EliminarLinea and the destination BajaSinRastro. They should use one uniform verb-style vocabulary so the code reads consistently and callers name operations predictably.

Today the cancel/return path picks a justification kind from OperacionPartida. It uses Devolucion or Cancelacion depending on comoDevolucion and passes that to ExigirMotivoPartida. The delete path in ComandaService uses EliminarLinea. After taking the lock, the cancel path calls CancelacionPartida.Decidir(status) and compares dec.Destino against CancelacionPartida.Destino.BajaSinRastro. That value means a line still at status 1 must be deleted, not cancelled. The names mix nouns, a compound verb and an opaque phrase. A reader has to map BajaSinRastro to "delete" in their head, even though the exception text already says ELIMINA.

I'm renaming the members to plain verbs: Devolver, Cancelar, Eliminar, and Destino.Eliminar. Behaviour does not change. The same branch is chosen and the same exception is thrown. The enum declarations and any other references, such as switches in ExigirMotivoPartida or in Decidir, probably also need updating, and I should search for all of them. If these values are persisted by name anywhere, that also needs a look. Existing tests should still pass once they use the new names. A status-1 line should still be rejected with the "se ELIMINA" message.